Two things go wrong in the camera tool. When a new admin password contains characters such as &, = or spaces, the password update request to the camera sends something other than what was typed. The wireless AP list can also show duplicated or missing rows. Passwords should arrive exactly as typed, and each scanned AP should appear once.

The password request is built by joining strings into a usrgrp.cgi query, and vm_sTemp_new_password goes in raw. An & or = inside it splits the parameter, and a space or other reserved character is sent as is, so the camera may store something other than what was typed. I'll run the value through the Httper URL-encoding helper, m_F_s_UrlStrEncoder, before appending it, and leave the fixed parameters (user, grp) as they are. A test should set a password containing &, =, + and a space and check that the camera accepts exactly that string afterwards.

For the wireless list, the worker loop writes each ListViewItem into the shared vg_tItem_UseForWirelessListview and then calls ReportProgress(96). The case 96 handler clones that shared field. ReportProgress hands the work to the UI thread without waiting, so the next loop pass can overwrite the field before the handler runs. The 25 ms sleep only narrows that window. The fix is to pass the item itself as the report's user state and have case 96 clone e.UserState. I'm keeping the clone, because a ListViewItem can belong to only one ListView. I'll still assign the shared field for now, since other code may probably read it, and that needs checking. A test should scan many APs and check that the rows are distinct and in order.